The world test that covers the "selected" touch script does not really test it. The body that gets marked kinematic before the run is not the body the script is pointed at, so the later check that the script made its object non-kinematic passes no matter what the script does. The lines and cannon-ball checks are also written as awkward double negatives. I want the test to set up the selected object the same way as the other two, confirm all three start kinematic, and confirm the player touch clears the flag on each one. Right now a broken script would slip through.

In the current setup, Held() is called inline each time a held body is needed. As far as I can tell, each call makes a fresh Rigidbody2D. So `selected.whichObj = Held().gameObject` and `Held().isKinematic = true` touch two different bodies. The body assigned to `selectedObjkinematiFAlse` is never made kinematic. The final `Assert.False(selected.whichObj...isKinematic)` therefore proves nothing, because that body was never kinematic to begin with. The pre-run assertion only looks at `lines.whichObjKinm` and `lines.cannonBall`, and it is phrased as `Assert.False(x == false || y == false)`, which is hard to read.

My fix is to create the three bodies once, as locals: `whichObj`, `cannonBall` and `selectedBody`. I then wire them into `linematAnotherObject` and `selectedObjkinematiFAlse` and set `selectedBody.isKinematic = true` on the exact body the script holds. With the Rigidbody2D references kept in locals, the assertions can read the flag directly instead of calling `GetComponent<Rigidbody2D>()` on the script's fields. I could instead have reached back through `selected.whichObj.GetComponent<Rigidbody2D>()` to set the flag, but that keeps the indirection that hid the bug in the first place. Once the variable is gone, the `selected` script object is no longer needed anywhere else in the test, so I can chain `.whichObj =` onto `AddComponent` directly.

The test should pin down two things. After the first Run and before the players touch anything, all three bodies are kinematic, asserted positively with `Assert.True(a && b && c)`. After the players touch the triggers, none of the three is kinematic, asserted in one `Assert.False(a || b || c)`. That last check is the only one that actually exercises `selectedObjkinematiFAlse`. The other assertions, such as the rock mass of 7, the deactivated objects, `usedByEffector` and `hinge.useMotor`, stay as they are. The order of Held() calls changes slightly, which probably doesn't matter, but it is worth confirming that no other step depends on how many bodies exist.